In the load-case report for the UTMRK12 EC7 module, the first column of each results row shows NRES instead of the actual load number LDELA. Readers cannot match rows to the load cases they defined, so each row should print its real load number.

Inside the loop, each results row is written through .Doc.AddWrite with the format list I2, 2X, A, T23 and five F9.1 fields. Its first value is NRES, with a comment noting that NRES and not LDELA is printed as the load number. That is exactly the complaint. LDELA is the load identifier the user knows, while NRES is probably a result counter or index. The two can differ whenever loads are skipped or renumbered, so the report mislabels rows. The fix is to pass LDELA as the first object and delete the comment, which is now wrong.

LDELA has to fit the I2 field. I keep the format unchanged, so load numbers of three or more digits would overflow the same way NRES would have. I also want to confirm that LDELA holds the current load's value at this point in the loop and has not already moved on to the next read. A test should use nonconsecutive load numbers and check that each printed row carries its own LDELA.